The edit-manager control's interop class has no way to read or write the instrument method text, and no way to tell whether the user has edited it. Hosts such as the editor form need both so they can load a method, save it, and prompt about unsaved changes.

Right now InstrumentEditorControlEditMgrClass exposes the control's methods but not its two dispatch properties. The control's dispatch interface has the method XML at DispId 1 and a modified flag at DispId 2, and nothing maps them. I'm adding Method and Modified to _DInstrumentEditorControlEditMgr and to this class, with the same DispIds in both places. Method is marshalled as a BStr in both directions, matching the other string members. Both get PreserveSig | InternalCall like the existing members. As the class comment says, that means a failing HRESULT produces no error signal, and I'm keeping that consistent rather than special-casing these two.

The Ax wrapper probably needs matching Method and Modified properties that throw InvalidActiveXStateException before the control exists. The wrapper still needs a look. A test should do the following on a hosted form: create a new method and see RunTime 1.0 with Modified false; set Method and read it back unchanged after Show, with Modified still false; edit the text box and see Modified become true. A second test should check that reading Method throws before the control is created.